The Android UI tests drive screens by naming view-model members directly: they tap commands such as HelpCommand or ProceedCommand and set properties such as Email or DateOfBirth. This skips the real Android layouts, so a button that is missing, mis-bound or wired to the wrong command still passes. The news, help, coupons, account settings and registration tests should act the way a user does: tap and type into the actual view ids, and use the device's up and back. A command with no view on Android should be run openly and marked with a comment.

The tests type script lines into the running app. Today those lines address view-model members by name: "tap Items.1.NewsDetailsCommand", "tap HelpCommand", "tap CardCommand", "tap CloseCommand", "set Email …", "set AcceptedTermsOfUse true". The session resolves these against the top view model and invokes the command or assigns the property itself. That checks view-model logic, but nothing proves that the Android layout has a control bound to the command. A broken binding or a renamed id would go unnoticed, and that is the kind of regression these end-to-end tests are meant to catch.

I want every step a user can take to go through a view id. News details becomes "tap RecyclerView_News.1.Button_NewsDetails". Help is "Button_HelpOrCampaign" and coupons is "Button_Coupons". The push motivation cancel is "Button_Cancel". The registration steps use the EditText, Button and CheckBox ids of each page. Text entry uses "type <id> <text>" so the edit text feeds the binding, and some steps finish with "enter <id>" on one of the fields rather than a proceed button. Step 1 ends with "enter RegisterStep1View_EmailField" and step 4 with "enter EditText_EmployeeId"; that is probably how those screens submit on Android. The second password field on step 4 is addressed as EditText_EmployeeId. The name is unclear for a repeat-password box, so I should check the layout to confirm that id really belongs to that field. Closing screens that use CloseCommand becomes "up", because Android exposes that as the toolbar's up navigation, not as a button.

Some commands have no view on the Android layout. These are CardCommand on the help screen, InfoCommand on the deals screen and ConfirmDateOfBirthCheckboxCommand on step 3. I could leave those as "tap XCommand" lines. But the session would then keep a path that resolves command names, and readers could not tell that these steps bypass the UI. Instead I call Execute(null) directly on the view model returned by WaitFor or on app.Top, and add a comment saying there is no view for it on Android. That keeps the gap visible. The date of birth now goes through the picker: tap EditText_Birthday, "date 1990-05-01", then "alert 1" to confirm the dialog. I keep the RegisterStep3ViewModel from WaitFor so I can run the checkbox command on it.

The account settings rows need care. The old script used "AccountSettingsCommand Items.<row>". The layout container account__content_container is indexed as row + 1, and the contact mail row moves from Items.4 to index 5. That offset probably comes from a leading header child in the container, and I should confirm it in the layout before relying on it. The terms and privacy loop on step 5 now iterates button ids with their URLs instead of command names. The data protection mail steps tap Button_DataProtectionPolicyContact and Button_SecondDataProtectionPolicyContact. This also drops the misspelled "Policty" names from the script. The no-network case taps the same contact button and still expects the no-connection alert.

Nothing outside this test file changes. This depends on the script runner already supporting "type", "enter", "date", "up" and indexed view paths, and on those ids existing in the layouts. I should verify both before finishing, because the change touches no other code.

The tests should pin down what users see. The news row opens the points overview URL. Help lists header lines 1 to 4 plus the legal line 5. Coupons info lists lines 1, 2, 3, 4 and 6. Each account page row opens its web page and leaves the close link alone. Registration reaches the confirmation, and the mailbox intent carries the email category with the NewTask flag. All of this now happens through real views wherever a view exists.